The GSTR-2 tests seed a company whose purchases, debit notes, reverse-charge vouchers and payment advances all use the sale tax plans and the output tax accounts SGST 101, CGST 102 and IGST 103. A real GST set-up keeps purchase plans and input tax accounts apart from sale ones. With one set of accounts for both sides, a report that mixes input and output tax would still pass. The seed should look like real books, so the input/output report and the GSTR-2 jobs are checked against separate input and output tax accounts. The modal-dialog answering in these tests also needs to be less blunt.

Today the seed creates only three tax ledgers, 101 SGST, 102 CGST and 103 IGST, and three plan rows that all have applicablefor 1. Purchase 1, debit note D1 and reverse-charge voucher V1 use GST18%. Purchase 2 uses IGST18%. The payment advance V2 records its tax against account 101 in advancetax. The pur_TaxAc, Debit_TaxAc and VOUCHERREV_TaxAc rows use the same 101/102/103 columns as Sale_TaxAc. So the input/output report test finds "INPUT / IGST" at 360 and "OUTPUT / IGST" at 900, and both rows come from one ledger. That proves little. A query that ignored the input/output split, or picked up purchase tax through the sale account list, would be hard to catch.

I want the seed to match how a company is really configured. I'll add input ledgers 104 ISGST, 105 ICGST and 106 IIGST, each with a taxplanstructure row of the right GSTTYPE (0 SGST, 2 CGST, 1 IGST). I'll also add purchase plans PGST18% (104 at 9 plus 105 at 9) and PIGST18% (106 at 18), both with applicablefor 2. Every purchase-side document then moves to those plans: purchasedetail, DebitDETAIL, voucherrevchargedetail, the V2 TaxPlanAdvance, and the advancetax row for V2, which goes to 104. The receipt advance M1 and sale S1 stay on IGST18%, because they are output tax. That keeps the OUTPUT IGST figure of 900 as it is. The header comment should say which accounts are output and which are input.

The *_TaxAc columns are named "<pcode>_<name>", with _ON_AMT_ and _NET_SALE_ variants, so the purchase-side TaxAc rows must use names like 104_ISGST and 106_IIGST. The preparation loop in NewDatabase only adds columns for the three output accounts. It has to add all six, on every TaxAc table, or the inserts fail. I could add the input columns only to the purchase-side tables. But adding them everywhere matches how the program's preparation probably behaves, giving one column set per tax account, and the code is simpler.

In the report assertion, the tax account is shown by ledger name. So the input row becomes "INPUT / IIGST", still 360, and the output row keeps "IGST" at 900. If the report mixed the two sides, the Single() lookup would fail or the amounts would shift. That is the point of the test. The other GSTR-2 assertions should be checked: with a separate input account they should still give the same totals. If one changes, that is worth a closer look, not just a new expected value.

The dialog answerer needs a fix too. Right now, any form that is not a known picker gets btnOption2 clicked if it has one, and is otherwise closed. That can close a form the job still needs, or a form whose controls aren't built yet when the timer sees it. I'll click btnOption2 when it exists and close only forms whose type name contains "MessageBox". Any other form is taken out of answered, which probably lets a later tick look at it again instead of killing it.

A test should pin three things. INPUT tax is reported under the input ledger names and OUTPUT tax under the output ledgers, with the amounts unchanged. The purchase plans with applicablefor 2 are the ones that take effect for purchase documents. And unknown forms are not closed blindly.